The tile trigger scripts assume that anything entering them carries a Player component. When some other collider overlaps a boost tile (or a key, reverse, save, finish, rare-collectible or rotate tile), the script throws. Triggers should ignore non-player colliders and keep working.

Right now, OnTriggerStay2D in BoostTileCollision gets the BoostTile from the parent and the Player from pOther. It then checks tempBoostTile.IsAlive && tempPlayer.isAlive. The comment already says that anything other than a Player throws. GetComponent<Player>() returns null for any other collider, and dereferencing isAlive then fails with a null reference. This fires every frame the overlap lasts while the tile is alive. The other tile scripts (key, reverse, save, finish, rare collectible, rotate) have the same gap, so I'm fixing them the same way.

In BoostTileCollision I'll put a null check on tempPlayer inside the existing condition, before isAlive is read. That keeps the single-branch shape and leaves the once-per-entry boost behaviour from IsAlive as it is. The other scripts call the Player right after fetching it, so they get an early return instead. A layer-based collision filter might also work, but that depends on scene setup I'd have to check. The in-code guard holds regardless.

A test should drop a collider that has no Player onto each tile. It should pass with no exception, and the tile should keep its state and still react to a real player afterwards.